When a style that already has margin or padding values is loaded into the appearance editor, the side fields (top, bottom, left, right) show the numbers but do not fully act as if a value is set. Existing values should load and edit exactly like values typed by the user.

The refresh code for the margin editor fills `top`, `bottom`, `left` and `right` from `StyleObject.Margin`. Each field gets `Value` set to null when that side `IsEmpty`, otherwise to the side's value, and then `reset` goes back to false. The matching padding editor does the same from `StyleObject.Padding`. Only `Value` is touched on load. Each field's `Tag` keeps whatever it held before. I believe the change handlers read `Tag` as a second piece of state next to the value, probably a marker or unit index, so a loaded side can look unset or stale to them. I still need to confirm exactly how `Tag` is read.

I'll set `Tag` beside `Value` on the same `IsEmpty` test: null for an empty side, 0 otherwise. This keeps the two in step per side. I'll do it while `reset` is still true, so nothing fires while loading. Padding needs the same fix. A test should load a style with some sides set and some empty, then edit one side and check the others stay intact.